The shared helper class LHelp is hard to read and maintain. Parameters carry misspelled or meaningless names (arrrlist, btnspirt, bflag, _void), a layer index is named as if it were a material index, and the green-version helpers branch on bare 0, 1 and 2 with only Chinese comments to say what each means. The hero power calculation also does its work in more steps and casts than it needs. I want these helpers to read clearly and use the project's named version values, with no change at all in how they behave for existing callers.

Right now GetTimeStamp takes a bool called bflag. True returns whole seconds since 1970 UTC and false returns milliseconds, but nothing at a call site or in the signature says so. Renaming it to inSeconds documents the behaviour where it is used. Because C# callers almost certainly pass it by position, the rename shouldn't break anything. I'll still search for named-argument uses of bflag, btnspirt, arrrlist and _void to be sure.

GetHeroPower declares a local, sets it to zero, overwrites it with a cast expression that casts attack and hp to float explicitly, and then returns it. Multiplying an int by 10f already promotes to float, so the explicit casts and the temporary add nothing. Returning (int)(attack * 10f + hp * 1f) directly gives identical results, including the truncation toward zero on the final int cast. The comment above the method already states the formula as attack times 10 plus HP times 1, so the code now matches it.

The two counting-sort helpers, mFastEquipCountSort and mFastHeroCountSort, take a parameter spelled arrrlist. I'm renaming it to arrylist so it matches the local arry used throughout the bodies. The logic in those methods stays exactly as it is. The same goes for the layer-setting routine: its local matIndex holds the result of LayerMask.NameToLayer, so it is a layer and I'll call it layer. SetWhiteBlackBtn and both GreenVersionBlackBtn overloads take a UISprite named btnspirt, which becomes btnsprite.

The most useful part is the green-version helpers. GreenVersionNotDiamondCase, the gold counterpart that follows it, and GreenVersionBlackBtn all switch or compare on raw 0, 1 and 2. The only explanation is the inline comments: free with no diamonds, full with no diamonds, and direct purchase. The project has, or needs, a GreenVersions set of named values (All, Macao, RENBENEX), and I'll use those instead. Because they appear as case labels they have to be compile-time constants, so they must be const ints rather than static readonly fields or an enum. That needs a look before I switch over, and so does checking that their values are exactly 0, 1 and 2. If any differ, which branch runs changes silently for every caller passing an int. I'm keeping the int parameter type instead of introducing an enum, because callers already pass ints and changing the signature would ripple much further than this cleanup. The _void delegate parameter becomes _closeCallBack, because it is handed to SetCloseCallBack on the shop controllers. The branch bodies themselves, including the DXIGame.Pay calls with their product strings, stay untouched.

The same kind of tidying is happening in nearby code: misspelled names in the loading and scene code, collapsed temporaries in LTool, and named resource types replacing magic numbers in the mail/reward handling. This file should be consistent with that. None of it should alter compiled behaviour, so no callers outside this class need to change unless they use named arguments.

For testing, the value of these checks is in pinning behaviour, not in new features. GetTimeStamp(true) should yield a seconds-scale value and GetTimeStamp(false) a value roughly a thousand times larger. GetHeroPower should return the same numbers as before for sample inputs, including zero and negative ones. Each green-version helper should take the same branch for inputs 0, 1 and 2 as it did before, including the sprite chosen and the scale applied in the three-argument GreenVersionBlackBtn. That last check is what confirms the named constants line up with the old literals.